Definitions are reached through duplicate alias members across the codebase: a qualification's icon via SpriteReference, localised strings via Term, and the like. Each alias is a second name for one value. Callers should use the canonical names only and the redundant aliases should go, so each value has one spelling.

In this file the qualification definition exposes SpriteReference, which just returns Icon. The qualification instance builds DisplayDesc1 and DisplayDesc2 from the Term of DescriptionLong and FlavorText. Similar pass-throughs exist elsewhere: m_Room, characterClass, AI, the visitor's name, the marketing campaign's Definition, and probably Term on LocalisedString, which the other edits now read as Key. I am dropping SpriteReference and reading Key directly. Keeping the aliases and marking them obsolete would leave the same confusion in place.

Removing a member breaks every caller, so the research requirement that reads the qualification icon has to switch to Icon. Every other use of Term or SpriteReference still needs a search, including serialized or reflection-based lookups. The null-conditional chains stay as they are, so a missing definition still yields null. A test should check that DisplayDesc1 and DisplayDesc2 return the same keys as before and that the requirement's icon is unchanged.